The proxy-generation code in the MATLAB Production Server .NET client is harder to read than it needs to be. In CreateProxy, the variable holding typeof(T) is called a "proxy class" although it is the interface being proxied. Other names are vague or misleading: a StringBuilder is called methodInfo, and an environment-variable value is called val. There are also throwaway temporaries and one unused local. I want this code, and similar spots across the client, tidied so the names say what things are. Generated proxies, error messages and runtime behaviour must stay exactly the same.

CreateProxy<T> takes typeof(T) and stores it in proxyClass. It then derives proxyClassName from that type's Name plus "Proxy", takes its Assembly for the compiler references, passes it to CreateProxyClassSource, and puts its FullName into the compile-failure message. Each of those uses treats the value as the user's interface. The proxy class is the thing being generated, so having proxyClass and proxyClassName side by side suggests they describe the same object when they do not. Renaming it to interfaceType fixes that and matches the wording of the exception ("Failed to compile the proxy implementation of interface, ...").

The same kind of problem appears further down. GetMethodSignature builds its text in a StringBuilder named methodInfo while its parameter is a real MethodInfo called mInfo. Anyone reading the method has to stop and check which is which, so signature is a better name. In WriteToDisk, the value of PROXY_CLASS_SRC_DIR lives in val. Calling it srcDir makes the existence check and the Path.Combine read naturally. In the error path, errorString is set to "" and then immediately overwritten with the error count, so I can give it its real first value in one step. GetParameterAttributeString declares attrs from pInfo.Attributes. As I read it, the params check uses Attribute.IsDefined on pInfo directly, so the local looks unused. The compiler will confirm whether anything else in that method still refers to it once it is gone.

Nothing here should change behaviour, and that limits how I go about it. I am keeping the control flow, the loop bounds and the string concatenations exactly as they are. The error message must still be the count plus " Errors:", then one "\r\nLine: " entry per error, preceded by the same prefix. I considered a larger rewrite, such as a StringBuilder or string.Join for the error text, or splitting CreateProxy up. I am leaving those for later because they bring their own risk, and this pass should stay easy to review as pure renaming and dead-code removal.

The neighbouring cleanups in the same client follow the same approach. One turns a "cond ? true : expr" into "||". Another compares MemberType against MemberTypes.Field instead of its ToString(). Others inline temporaries such as the loaded assembly, the constructor result, the output type in Invoke<T>, and the OADate value. One drops a redundant cast on convertNullToValue.Value. I still need to check that this value is already a double, so that removing the (double) cast does not pick a different AddElements overload.

There are a few edge cases to keep in mind. The new names must not shadow anything: signature and interfaceType must not clash with members or with other locals in those methods, and srcDir must not collide with anything in WriteToDisk. WriteToDisk must keep its null check before Directory.Exists, so an unset variable still writes nothing. In the ref/out branch of GetMethodSignature, the element type must still be appended rather than the by-ref type.

For tests, I would generate a proxy for a sample interface with ordinary, ref/out and params parameters and a void return. Then I would assert that the emitted source, captured through PROXY_CLASS_SRC_DIR, is identical to what the code produces today. A second test should give an interface that fails to compile and pin down the exact exception message. A third should check that nothing is written when the directory variable is unset or names a folder that does not exist.